The voltage prediction code builds the model path by combining the base directory, "Data", and a value that is already an absolute path under the Data folder. This redundant path building is confusing. The model should load straight from the given path, with the same behaviour as now.

Right now the method takes rpath, and the comment beside it says rpath is already an absolute path under BaseDirectory\Data. It still runs rpath through Path.Combine with AppDomain.CurrentDomain.BaseDirectory and "Data" to build ml_path, then passes ml_path to handler.LoadModel. As the comment explains, Path.Combine returns a rooted second argument unchanged, so ml_path equals rpath whenever rpath is rooted. The combine does no work and makes readers think "Data" gets nested twice. I'll remove ml_path and pass rpath to LoadModel directly. Trying to "fix" the combine so it resolves a relative path would change how callers are expected to call this, and that isn't the goal.

There is one edge case. If some caller passes a relative rpath, today it resolves under BaseDirectory\Data, but afterwards it would resolve against the working directory. I still need to check every caller of this method to confirm they pass rooted paths. A test should confirm that a prediction with an absolute model path loads the same model as before. The comment about reloading the model on every call stays as it is, because that cost is separate from this change.